Across the data access layer and views, calls are written with full namespace paths such as ZalnoRix.Helpers.Logger and System.Exception, which makes the code noisy and inconsistent. The wanted outcome is shorter, uniform references throughout, so the code is easier to read and maintain, with no change in behaviour.

In UpdateDebtBalance the catch blocks log through ZalnoRix.Helpers.Logger.Error and catch System.Exception, both spelled out in full. Other files in the project do the same with System.Data.ConnectionState, System.Windows.Threading.DispatcherPriority and Helpers.Logger, while nearby code already uses short names such as SQLiteException and DatabaseHelper. I want to use the short forms Logger and Exception here, and the matching short forms elsewhere. That only compiles if the right namespace is in scope, so I still need to check the using directives in this file, or a global using, for ZalnoRix.Helpers and System. I also need to check that no other type called Logger or Exception is in scope that would make the name ambiguous.

The behaviour must not change. The Busy/Locked filter still logs and rethrows, and the general catch still logs and swallows the error. The rename leaves that swallow in place, and I am not judging it here. A separate edit in another file changes the @custId parameter so it no longer falls back to DBNull. That one is not only cosmetic and needs its own review. The test for this file is a clean build plus a check that both catch paths still write to the log.